When the Master sends a start request that the agent cannot act on, the agent reports nothing back. This happens with unreadable parameters, or when the robot binary cannot be fetched. The agent also stays flagged as running, so GetState keeps answering busy. The agent should report the failure as a robot exception to the Master and return to idle.

Today the start handler sets IsRobotRunning to true and never clears it in this class, as its own comment says. GetState relies on the owner to reset it. When the connection is compatible with the new robot parameters, deserializing the ParamsForSend and PrepareParametersForRobot run synchronously, and an exception there just escapes the hub handler. The download and parameter parsing then run inside a fire-and-forget Task.Run, and its exceptions go unobserved. In both cases no start event is raised, so the owner never learns of the request, never resets the flag, and the Master gets no report.

I'll handle both failure points in the connection itself rather than hoping the owner notices. The synchronous parsing gets a try/catch. The background task gets a continuation that checks IsFaulted. Each path logs, clears IsRobotRunning and calls SendOnRobotException, and the synchronous path also returns early. The comments about the flag and the background task need updating to match.

A theory test should cover two cases. One is a missing project binary with an unknown identifier. The other is parameters on a plain RunRobot that carry only a TaskId. Each should assert an OnRobotException report, IsRobotRunning false, and GetState returning state 0 with a null taskId.